The connection store and its callers read like a puzzle. AddConnection and UpdateConnection take parameters named text, text2, text3 and so on, and ConnectionData exposes positional accessors such as first text, second text and timestamp. The only way to learn which one holds the hub URL, the tokens, the expiry or the proxy credentials is a doc comment. Callers pass nine positional values, so a swapped argument is easy to miss. The wanted outcome is that every parameter and accessor says what it holds, while stored data and behaviour stay the same.

Today ConnectionStore.AddConnection takes four strings named text through text4. It stores text as the name and text2 as the "first text", which the ConnectionData comment says is the hub URL. It blanks the second and third texts and the timestamp, and stores text3 and text4 as the fourth and fifth texts, which are the proxy user and password. UpdateConnection takes nine positional arguments, with the bool oddly named text3. It looks up the connection with SingleOrDefault, so an unknown guid gives null and the first setter throws. It then writes each field. Both CardReaderHub token refresh paths and the auto-connect loop in the UI have to know this mapping, and they only keep it straight through comments.

I'm renaming rather than restructuring. ConnectionData gets named accessors: GetHubURL/SetHubURL, access token, refresh token, access-token valid-to, proxy username and proxy password. Each one reads and writes the same private fields (firstText, timestamp and so on) as before. Keeping the field names means the serialized form of a [Serializable] class probably stays compatible, so existing saved connections still load. I'll confirm how Save serializes before relying on that. The store's parameters get matching names, while their order and types stay as they are, so call sites only need the getters swapped, not reordered. The flag keeps its generic name because nothing says what it means. I won't touch the SingleOrDefault behaviour either.

Every caller of the old accessors has to move together: the store's own two methods, the two refresh blocks in CardReaderHub and the CardReaderHub construction in the UI loop. Stale comments describing the field numbering go too. A test should add a connection, update it with distinct values for every field, reload the store, and check that each named getter returns its own value. It should also load a store file saved before the rename and read the same values.